Tournaments have no coverage in the game test suite. Today the tests race only single events, so nothing checks that a multi-stage tournament carries each stage's stunt points forward, advances to the next stage, reports standings correctly after a stage, and pays the winner the right cup, gems and coins only when the last stage ends. The test harness also has no way to set riders' stunt scores or give the player an owned bike and rider. A test is wanted that plays a two-stage tournament end to end and pins this behaviour down, so regressions in tournament scoring or payouts get caught.

The results-race fixture loads a RaceEvent through LevelManager.Instance.LoadEvent with a tournament flag, then builds a track section, a player bike and a rival bike, a GameHud, and a LevelLoaderNotifier. Each bike gets a TricksControllerAction as its stunt counter, but that action is created inline in the Bike helper and dropped. Tests therefore cannot set a rider's stunt total, and a tournament decided by stunt points cannot be steered. The only event factory, Event, builds a single RaceEvent. The fixture also never gives the player a bike or rider in the profile, which the tournament flow probably expects to find.

The smallest way to get at the stunt counters is to have Bike hand the action back through an out parameter and store it on ResultsRace as PlayerStunts and RivalStunts. I could dig the action out of ActionProcessor later. But returning the instance we already hold is direct and doesn't depend on how the processor stores actions. Because out arguments cannot be assigned inside an object initializer that targets fields of the object being built, Player and Rival are assigned after the ResultsRace is created.

I also need a Tournament factory. It makes two RaceEventAsset stages with ScriptableObject.CreateInstance, each wrapping Event(TrackEventType.StyleCup), and returns a TournamentEvent with two racers and the first stage's EventCharacters. It uses overridden rewards: cash 300, 50% cash on loss, 50 experience, and the hard currency passed in. Reward caps are at 100, 400 and 1000 points. Before loading, the player profile gets a 250cc "player_bike" and a "player" character, selected as current, so the level manager has something real to spawn the player with.

The test drives each stage through a helper. It loads the tournament, sets both stunt totals, finishes the player with 100 and the rival with 25, steps the engine loop, and calls Hud.UpdateRaceResults. In stage one the player scores 300 against 350. That should leave CurrentEventIndex at 1, the tournament unfinished, the player's tournament score at 300 and its position at second, which shows that ranking is by points and not by finish. I snapshot gems and coins there, so the payout check measures only the final stage.

Stage two, loaded with newPlayer false so the profile carries over, gives 200 against 100. The totals become 500 and 450, so the player wins. I expect IsTournamentFinished, a score of 500, WonTournament, and IsSilverCup but not IsGoldCup. Against the caps, 500 passes 400 but not 1000, so it probably lands in the silver band. That is an inference about how the caps map to cups, and I still need to check it against the results controller. Gems should rise by exactly 10 and coins by exactly 300, which shows the reward is paid once, at the end.

The HUD standings should list "localPlayer" before "rival" and show the player's total as "300 + 200". That pins both the ordering and the per-stage score string. The racer id "localPlayer" is what I expect the controller to use for the player, and that needs confirming. The new test class lives in the same namespace, in its own block.